Devices running firmware exactly 5.1.0 are reported as not supporting DLS. 5.1 is the minimum firmware that supports it, though. The DLS support check should accept the minimum version itself, not only newer ones, so users on 5.1.0 can get DLS features.

IsDLSSupported joins the three parts of RepoGet_device_version_app() with dots and passes that string to a comparison helper along with "5.1.0". It returns true only when the helper returns 1. The inline comment says v5.1 is the minimum required firmware, so equality should pass, but the strict check rejects it. The helper probably returns 0 for equal, 1 for greater and something else, likely -1, for lower. That needs confirming before I rely on it. If it does, accepting 0 or 1 is the smallest fix, and a C# pattern `is 0 or 1` keeps it to one expression. I also need to update the summary comment, which currently describes the old "only 1" rule.

A test should cover three versions. Firmware 5.1.0 returns true, something like 5.2.0 returns true, and something like 5.0.9 returns false. It's also worth checking that a multi-digit part such as 5.10.0 still compares as newer. That depends on the helper, which I'm not changing.